In the popup that opens for an online user, the button labels are hard-coded. The friend toggle shows only a bare "+" or "-", which tells the player nothing. Each button should be labelled with the chat command that does the same thing, so the popup reads clearly and stays consistent with the commands players already type in chat.

Right now the constructor of `all` calls `Add` with string literals: "/query" for opening a private chat, "/spectate" for `aps.qtx`, and just "+" or "-" for the friend toggle, depending on `user.IsFriend`. `Add` passes that text straight into the `LabeledButton`. The friend label is the worst case. The other two are literals that can drift from the real command names.

Instead of patching the literals, I'll have `Add` take a string-table id and build the label as "/" plus `StringTable.Get(command)`. The command names probably already live in `StringTable`, so the button text then comes from the same source as the chat commands. The friend button still chooses between two ids based on `IsFriend`, read when the popup is built. That is fine, because any click runs its action and then closes the popup. A short comment in the constructor will note that each button is named after its matching chat command.

I still need to check that each id resolves to the command name the chat parser actually accepts. A test should assert that every label is "/" plus that command name, and that the friend label switches with `IsFriend`.